In the menu screen base class, the button constant names for start and select are swapped: the name that says "start" holds the mask of the select/confirm button, and the other way round. Anyone reading or extending the menu controls gets misled. The names should match the real buttons, and menu behaviour must not change.

MenuScreen declares StartButton as 1024 and SelectButton as 16. Both are bound through Controls.MenuInput.BindAction to MenuSelect, so at runtime either button confirms a menu entry. The only problem is the labels. The 1024 mask is the select/confirm button and 16 is start, so each name describes the wrong input. I could rename the identifiers at every use site. Swapping the two values is simpler and keeps each name tied to the right bit. Since both still go to the same delegate, nothing a player sees changes.

I also want the binding calls to keep registering 1024 first and then 16, in case BindAction is sensitive to order. So I list SelectButton before StartButton. That way the sequence of masks passed in is unchanged. CancelButton, DownButton, UpButton and StickAxis stay as they are. It is probably worth a quick search for other places that hardcode these masks with their own names. A test should check that pressing either mask, 1024 or 16, still triggers MenuSelect, and that cancel, up and down behave exactly as before.